The hash-name lookup and hash-code validation helpers take a hash identifier whose enum type has an unclear name (`Priority`), not the hashing algorithm identifier used everywhere else. Callers already holding a hashing algorithm id cannot pass it straight in. The helper that raises the "unsupported value" error also has a name that hides what it throws, and the same error is reached through differently named helpers in other classes. These helpers should take the hashing algorithm identifier and report bad values through one consistently named argument-out-of-range helper. That makes the code readable and keeps validation and naming in step.

Today `ToHashName` and `ValidateHashCode` both switch on a `Priority` value. Its members are Ripemd160, Md5, Sha1, Sha224, Sha256, Sha384 and Sha512, and each is mapped to a looked-up name string. The doc comment on `ValidateHashCode` promises it accepts exactly what `ToHashName` can name, so a value that passes validation never throws later. Both fall through to `ExceptionFactory.CreateUnsupportedValue` for anything else. Meanwhile the same class already has `ToHashAlgorithmId(SignatureHashAlgorithm)`, which returns a `HashingAlgorithmId`. The natural currency for hash identity here is therefore `HashingAlgorithmId`, and having a second, oddly named enum for the same concept forces conversions and obscures intent.

I'm switching both signatures to `HashingAlgorithmId` and using its MD5, SHA1, SHA224, SHA256, SHA384 and SHA512 members. For RIPEMD-160 I'll use `Ripemd160HashId`, a named value in the class rather than an enum member, because `HashingAlgorithmId` probably has no named RIPEMD-160 entry. Keeping the name string lookups identical for each case preserves behaviour for every existing hash. I could instead keep the old enum and add a conversion at each call site, but that keeps the confusing type alive and duplicates mapping logic. Taking the common id directly is simpler.

The two switches must stay in lockstep. Both list the same seven cases after the change, so the promise in the doc comment still holds. Values outside that set still go to the default branch and throw. That includes MD4, which `HashingAlgorithmId` evidently has, since the MD5/SHA-1 hash class builds an MD4 transform. `ToHashName` reports the fixed parameter name from string 8559, while `ValidateHashCode` reports the caller-supplied `parameterName`. I'm keeping that distinction.

The error helper rename goes alongside. `CreateUnsupportedValue` becomes `ExceptionFactory.ArgumentOutOfRange` with the same arguments: name, offending value, message. It changes here in `ToHashName`, `ValidateHashCode`, the key-size lookup that fails when `size` has no value, and `GetAsymmetricKeyAlgorithm` when the algorithm is unknown and `throwIfUnknown` is set. Other classes are converging on the same helper name from differently named predecessors. Any remaining references to the old helper name elsewhere still need a look. So does every caller of `ToHashName` and `ValidateHashCode`, which must now pass a `HashingAlgorithmId`. Callers holding a `SignatureHashAlgorithm` can probably route through `ToHashAlgorithmId` first.

A test should pin down that each of the seven accepted ids yields the same name string as before. `ValidateHashCode` should accept exactly those seven and nothing more. An unlisted id such as MD4 should throw from both methods, with `ValidateHashCode` carrying the supplied parameter name. The exception type raised by `ArgumentOutOfRange` is probably an argument-out-of-range exception; a test should confirm that, along with the failure paths of the key-size lookup and of `GetAsymmetricKeyAlgorithm` when `throwIfUnknown` is true.